After a communication error or timeout, EjecutarSQL and AS_ApplyUpdates reconnect and then send the same statement or delta again. If the first attempt already reached the server before the channel failed, the work runs twice, which can mean duplicate inserts or updates. Both calls should still reconnect, but should report the failure to the caller instead of resending. The following call should then work on the new session.

Today both methods catch CommunicationException and TimeoutException, call InicializaServer, and replay the call on the fresh channel. The doc comment on EjecutarSQL even admits the statement runs a second time if it had already reached the server. A failed channel does not tell us whether the server processed the request, so a blind retry is not idempotent. I'll keep the reconnect, since the caller needs a working session afterwards, and then throw a COMException: the communication message for CommunicationException, and the timeout type name plus the inactivity Message for TimeoutException. That matches how the other branches already surface errors. FaultException still has to be caught first, because it derives from CommunicationException and must not trigger a reconnect.

Set_Appserver replaces the channel on reconnect and currently drops the old one without closing it. Close on a faulted channel would throw, so I'll Abort the old channel before creating the new one. The test needs to pin down three things after Reiniciar. The first call throws COMException. The next EjecutarSQL returns normally with its own statement. After an AS_ApplyUpdates fails, a later successful one is what AS_GetRecords sees, meaning "fila 2" is stored, not "fila 1". The test name also changes to describe reconnecting without resending.